Opening the customer workspace for an existing document fails before the screen appears, so users cannot open it, let alone change the document's approval status code there. The workspace should open for any existing document, and an approval code picked on that screen should be saved.

Right now the code loads the document row with SmallDb.Query, takes Tables[0] from the DataSet that comes back, and then builds a new DataSet and calls Tables.Add on that table. In .NET a DataTable can belong to only one DataSet, and this one already belongs to the DataSet the query returned. So Tables.Add throws an ArgumentException before frmCustomerWS is ever built. That is why nothing reached from this entry point works, including the navBarItemUpdateApprovalStatusCode action.

The fix I am choosing is to pass along oDt.DataSet, the DataSet the table already lives in. I could instead Copy() the table, or remove it from its first DataSet before adding it. A copy, though, would put the form's edits on a duplicate table. Passing the owning DataSet keeps the form bound to the same table and rows that GenoKey and the existing-row check read from. The table name does not change either way, but I still need to check whether the form expects any other tables in that DataSet. The test should open the screen on a real document, choose a valid approval code in the dialog, confirm with OK, and then assert that DOC_INFO.APP_STAT_CODE now holds that code.